The form field classes expose their underlying PDF field dictionary through a member called `SortTextFile`. The name says nothing about what the member holds, which makes the choice-field item collection, widget handling and field constructors hard to read and maintain. Rename it to a name that says it is the field's dictionary, and update every use. Behaviour must not change.

In this collection, inserting or replacing an item writes a value/name pair into the Opt array. That array is read through `this.field.SortTextFile[PdfNames.Opt]`. Removing and clearing items also reach Opt through the same member. Elsewhere the member is used the same way: the choice field reads and writes V, I and Opt, the widget collection maintains Kids and Parent, and the push button and list box constructors fill FT, Rect, F, T and BS. Each constructor that builds a new field passes the finished dictionary to `SolutionScope.SaveToolbar`, and the constructors that take an existing dictionary do so only when `assignName` is set. So the member is clearly the field's COS dictionary, and its current name hides that. `FieldDictionary` sits alongside `AnnotationDictionary` on widgets and reads naturally next to it.

This is a pure rename, with no added alias or wrapper. That keeps a single name in the codebase, but every reference across the project has to move in step. That covers the files I touch here and probably others in the Forms namespace, and any external callers still need a look. I leave existing quirks alone: `ClearItems` does not check `suspendSync`, and the `as PdfCosArray` casts are not null-checked. The existing tests should pass unchanged. A useful one would add, replace, remove and clear list box items and check that Opt reflects each step. It should also check that a widget added to a field lands in Kids with Parent pointing back at the field dictionary.